The generated protobuf serializers no longer build. Every int field write, and the packed-list read for `stoneIdxs` and the other repeated int fields, names the varint wire type as `WireType.Varint`. The ProtoBuf library this project compiles against appears to spell that member differently, so the names do not resolve and the build fails. I need these serializers, and their siblings in the other serializer files, to compile against the library we actually reference. The bytes on the wire must stay exactly the same, so that existing clients and servers still interoperate.

Each Write method here follows one pattern. It reads an int member, optionally compares it against a default, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`. The defaults differ from field to field:
- `level` on FightStoneInfo and HeroInfo is skipped only when it is 1.
- The first index field and `petIdx`, and `group_hero`, are skipped at -1.
- `star_count`, HeroInfo's `index` and `leader` are written unconditionally.
- Everything else is skipped at 0.

On the read side, the packed branch for `stoneIdxs` loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`.

The build breaks on that enum member name. As far as I can tell, the `WireType` enum in the ProtoBuf assembly we reference calls wire type 0 `Variant`, not `Varint`, so each of these references is an unknown member. I still need to confirm this against the referenced package rather than assume it. Only the identifier is wrong: both names would denote wire type 0, so the header byte (field << 3 | 0) and the varint payload are unchanged by fixing the spelling.

There are a few ways out. One is to upgrade the library to a version that has `Varint`, but that pulls API changes into every serializer and into runtime behaviour I don't want to touch for a spelling problem. Another is to write `(WireType)0` at each call site, which compiles but throws away the readable intent. A third is a local helper or constant that hides the name, which adds indirection to generated-style code that is otherwise a direct call into the library. Using the library's own member name, `WireType.Variant`, at every site keeps the code a plain mirror of the API it calls, so I'll do that.

The risk is editing more than the identifier, so everything else has to stay as it is:
- The default checks must stay exactly as they are. The `!= 1` on level, the `!= -1` sentinels and the always-written fields each decide what a receiver sees when a field is absent.
- The unpacked `stoneIdxs` write still emits one header per element.
- The packed read must use the same corrected name, or the loop won't compile.
- Negative values still sign-extend to ten bytes.
- The comments that talk about "varints" describe the encoding, not the enum, so they should stay as they are.

The same spelling sits in the sibling serializer files. Some use the short `WireType.Varint` and some the fully qualified `global::ProtoBuf.WireType.Varint`, and all of them need the same rename, in both writes and packed reads. One of those files wraps its class in a `ProtoBuf.Serializers` namespace block; I should check whether that still fits once the file builds. When I'm done, a project-wide search for `WireType.Varint` should come back empty. Whether any other members of the library are misnamed in files I haven't opened still needs a look, and the compiler will tell me.

A test should pin the wire bytes, not just round-trips, since a round-trip would pass even if both sides were wrong in the same way. The existing comments give concrete vectors:
- `gift_id = 300` should serialize as 0x08 0xAC 0x02.
- An unpacked list [5, 7] in field 2 should serialize as 0x10 0x05 0x10 0x07.

I'd also cover the default rules:
- A FightStoneInfo with level 1 omits field 1, while level 0 still emits it.
- A `petIdx` of -1 is omitted.
- `star_count` of 0 is present.

A packed `stoneIdxs` block, including an empty one, should read back into the list correctly.